The car store tests run one after another in the same game session, so whatever one test leaves behind is still there for the next. That includes the loaded scene, SaveData and CommonData values such as RecommendedCarUID, camera state and open popups. A failure halfway through one test can then break later ones, and results can depend on test order. Each store test (browsing, buying, the short-cash theory and the recommended-car theory) should start from a clean game run of its own, the same way the career map tests do, so that it passes or fails on its own merits.

Right now each test in this class calls NewPlayer, then either OpenStore or Game.Start("carstore"), and drives the UI straight from the test method. Nothing marks where one test's game ends and the next one's begins. Several of these tests touch process-wide singletons. TheRecommendedCarIsOfferedAfterTheTour writes CommonData.Instance.RecommendedCarUID = 102 and relies on the store setting it back to -1. The buying tests save and reload SaveData.Instance and end on the "main" or "mapselect" level. If an assertion fails before the store clears the recommended UID, or before the player returns to main, the next test inherits that state.

The career map tests have the same problem. Their setup has been resetting CommonData.Instance.SeasonScrollOffsets to NaN by hand, which is one-off cleanup of exactly this kind. I am moving both classes to one approach: every test body runs inside InNewRun, which gives it a fresh run. The hand-written SeasonScrollOffsets reset in the shared setup then goes away. That only holds up if the fresh run really rebuilds CommonData, so I still need to confirm what InNewRun resets before relying on it.

I considered adding more manual resets to NewPlayer, for example clearing RecommendedCarUID next to the cash and car setup. The SeasonScrollOffsets line shows where that leads. Every new piece of shared state needs someone to remember a matching reset line, and a missed one only shows up as an order-dependent failure. Putting each body in a per-test run boundary fixes the whole category at once and keeps the test bodies unchanged. Only their indentation changes, so the assertions keep their exact meaning.

All four tests get the same treatment, including both theories. Each InlineData row has to be isolated too. In ABoughtCarBecomesCurrentAndShortCashIsRefusedWithTheStore, the 2499 row opens UIInAppStore and presses Escape. If that leaks, the other row could see a store overlay it never opened. In the recommended-car theory, the buy=false row leaves the game on "mapselect" and the buy=true row does not, so the two rows end in different places. The lambda captures cash, current, cashLeft and buy from the theory parameters, which is fine because they are plain values. Game.Wait(30f) and Game.Wait(20f) still run inside the lambda, so the timing of the camera tour and of the recommend screen does not change.

I should also check two details. NewPlayer has to be called inside the run rather than before it, so that the save it writes belongs to the new run. The popup wiring in the browsing test, which adds OnPopupListClassChanged to popup.onChange by hand, must not pile up delegates across tests. With a fresh run per test, each scene load should bring a new popup, but that is worth confirming.

As for tests, these same tests should keep passing with their current assertions. What really needs pinning down is independence: running the class in any order, or on its own, should give the same results. A good check is to run the recommended-car theory right after a browsing test, and the reverse, and confirm that RecommendedCarUID starts unset and that the "RootRecommendBuyCarScreen" is missing at first. It should only appear after the wait.